The folder file list goes stale when a file in the watched folder is renamed. It only refreshes on create, change or delete. Separately, the file-existence check gives false positives when another file's name merely contains the queried name. Both should reflect the folder exactly.

The watcher is set up to call ReadFolder on Changed, Deleted and Created. It never handles Renamed. When a user renames a file, the Files bag keeps the old FileInfo and the new name never shows up. I'll subscribe to Renamed with a handler that takes RenamedEventArgs and also just calls ReadFolder. Re-reading the whole folder matches the other handlers. It is simpler than patching the bag with OldFullPath and FullPath, which a ConcurrentBag handles poorly anyway, since it can't remove a specific item. Any unsubscription in the dispose region probably needs to cover the new handler as well, so I should check that.

DoesFileExist currently uses file.Name.Contains(fileName). Asking about "a.sql" returns true when only "data.sql" exists. I'll switch to exact equality. Callers that pass partial names will now get false, so they need a look. Tests should cover the rename case, and should check that a substring name no longer matches while the exact name still does.